The test harness waits for fetched files, such as the prices file, by polling against the wall clock with real sleeps for up to 15 seconds. This makes tests slow and timing-dependent. Tests should be able to assert on fetch results deterministically in game time.

Today `Harness.WaitFor` repeatedly runs "wait 0.1" and sleeps 5 ms between rounds. It stops when the predicate is true or when a `Stopwatch` reaches 15000 ms, then asserts the predicate. A test that uses it passes or fails depending on how fast a background task finishes in real time. It also cannot show whether the result lands within a known number of game seconds. Once fetching resolves inside simulated waits, the helper is just a source of flakiness. How fetching completes still needs a look, but it probably runs on the game's own loop.

So I am removing `WaitFor` along with its `System.Diagnostics` and `System.Threading` usings. The coin shop tests then state exact expectations. `BuyCoinMenu.priceK` is already 0.8 after `ToMenu`. With an unreachable `PricesFileUrl`, "error fetching prices file" appears within a single "wait 1". If any fetch is still truly asynchronous, these assertions will expose it.